In the tips tests, the test that assigns a list to an empty `TipsManager` builds a whole throwaway manager just to take its `tipsDatas`. That is roundabout and hides what is being tested. The test should build the list directly, while the other tests keep their simple way of making a manager.

Right now the only helper that builds a list is `Manager(params TipsData[])`. It fills a `TipsList` and wraps it in a `TipsManager`. The assignment test starts with a fresh manager, checks that `tipsDatas` is null, and then assigns `Manager(...).tipsDatas`. So it creates a second manager only to pull the list out of it. The test is meant to show that setting `tipsDatas` on a manager works, and the extra manager muddies that.

I'll split the helper. One part builds and returns the filled `TipsList`. `Manager` becomes a one-liner that wraps that list, so any other tests that use `Manager` keep working unchanged. Inlining the list-building into the one test would duplicate the loop, so I'm not doing that. The assignment test then sets `tipsDatas` from the list helper directly. What it checks stays the same: the field is null before the assignment, and the count is 2 after.